The method that collects the selected DataGridView cells into a list of row/column entries and then processes them uses meaningless counter names: i1, i2, i3, i5, i6 and a loop index i_schritt1. Anyone reading or debugging it has to trace each one to learn what it counts. The worst cases are the two counters that tag error reports sent to cls_stop.p_f_err and cls_try.p_f_err. Every counter should get a name that says what it holds, such as the cell count, the entry count, the current entry, the error checkpoint number or the try-block number. Behaviour, including the numbers reported in error messages, must stay exactly the same.

Right now the method declares i1, i2, i3, i5 and i6 as ints set to 0, along with byte variables for its one-pass control loops. i1 holds l_dgv_daten.SelectedCells.Count, and the inner loop over the selected cells runs with the index i_schritt1. i2 holds __list_cls_dgv_row.Count, and i3 walks that list. i5 goes up before each stop check and is formatted into the message for cls_stop.p_f_err. i6 goes up at the start of the try block and is formatted into the message for cls_try.p_f_err. None of these names says what it counts. That makes the error numbers hard to map back to their source, and it is easy to mix up i5 and i6.

I'll rename them by role, keeping the German style the code already uses (l_dgv_daten, p_eigenschaften). i1 becomes i_anz_zellen, i2 becomes i_anz_eintraege, i3 becomes i_eintrag, i5 becomes i_err, i6 becomes i_try, and the cell loop index becomes i_zelle. I'm not touching b_case, b_input, b, _bool, row, dataGridViewCell or the list fields, because their roles are already readable enough. I'm also leaving the control flow alone: the single-pass byte loops, the reset to 0 straight before the Count assignment, and the zeroing after each loop. Cleaning those up would change more than the task asks for. I'm also keeping i_eintrag declared at method level rather than moving it into the for header, so the assignment i_eintrag = 0 after the loop still compiles unchanged.

Every use has to be renamed together, so I need to find each one: the increments, the string.Format arguments, the loop bounds, the SelectedCells indexer and the __list_cls_dgv_row indexer. Any reference I miss becomes a compile error, which at least catches it. I still need to check the part of the method between the hunks I'm editing for other uses of i1 through i6. The one real risk is swapping i_err and i_try. That would silently change which number shows up in each kind of error report. So the rename has to keep the counter in the pre-stop-check sites separate from the one in the try block.

Since these are locals, nothing outside the method depends on them. No callers and no other files need to change. The gap in numbering (there is no i4) goes away naturally with the new names.

Any test has to confirm that behaviour did not change. For a selection of several cells, the method should build one entry per selected cell with the matching ColumnIndex, clear the selection, and then process every entry. When l_dgv_daten is null, the first stop error should still carry the number 1. The error checkpoint numbers reported for each cell should go up in the same order as before. It would also be worth checking that the try counter and the error counter are still reported in their own messages, and that the stop path triggered by an entry whose p_row is null behaves as it did.